Reading a date out of an Excel cell is done in two places with the same logic: numbers as date serials, text parsed under the current culture. One copy is a private helper in this file, the other is inline in another importer. The two can drift apart. There should be one shared way to do it.

This file's import loop reads the begin, end and sale date cells through a private static CellDate. If Value2 is a double, it uses DateTime.FromOADate. Otherwise it uses Convert.ToDateTime. The other importer repeats that ternary inline for BirthDate, CheckInDate, CheckOutDate and SatisTarihi. I want the helper moved to a public static on ExportExcelTool. Then this file calls ExportExcelTool.CellDate and drops its private copy, and the other importer calls it as well.

I could leave the private helper here and make it internal. But ExportExcelTool already holds shared Excel helpers, so it is the natural home. Behaviour should not change, with one exception to check: the BirthDate line currently passes ct, not Value2, to Convert.ToDateTime. That needs a look before I unify it. Other cases stay as now: null gives DateTime.MinValue, and bad text throws. A test should pin these down: a numeric serial, a culture-formatted string, and a null cell.